The command classes each hard-code the header size as the literal 4 when they compute a command's Length. If the header size ever changes, every constructor has to be found and fixed by hand. The polling and send code also carries casts that do nothing and make it look as though the types don't line up. I want the header size to come from one named value, and the clutter gone. Behaviour must not change: a two-byte payload still gives Length 6, and an empty one still gives 4.

Every command constructor I'm touching follows the same pattern. It sets Command and Payload, sets Length = 4 + Payload.Length, then sets Ack to GenericCommand.ACK. This covers the command with the two-byte direction/parameter payload, ExtTriggerArm, ExtTriggerGetStatus and StoreCurrentConfig, among others. The header size is probably already named HEADER_LEN somewhere these classes can reach, likely on the shared command base. So I'll swap the literal for that name rather than add a second constant that could drift from the first. Before I rely on it, I need to confirm HEADER_LEN really is 4. The comment above the first constructor still says 4 bytes, and it should stay true.

The send call passes (byte)0. If dev.Send has only one signature for that argument, a plain 0 converts implicitly and the cast is noise. If Send has overloads that take int and byte, dropping the cast could change which one is chosen. I have to check the Send signatures before I simplify this. The trigger-wait loop casts status.Status to IxdeVexCommands.ExtTriggerStatus before comparing it with Captured and Off. That only makes sense if Status is not already declared as that enum. It is probably already declared as the enum, in which case the cast is redundant, but the status type needs a look to be sure the comparison still compiles and means the same thing.

None of this should alter observable behaviour. A test should pin the computed Length for a command with an empty payload (4) and for the two-byte payload command (6). It should also check that the send path still sends the same bytes. Finally, it should check that the wait loop returns the status on Captured, returns null on Off, and otherwise keeps polling every 50 ms.